In regular-expression search mode, patterns with uppercase escapes behave wrongly: "\D", "\S" or "\W" silently act like "\d", "\s" or "\w", so a search returns the opposite of what was asked. Patterns should keep their exact meaning while still matching names without regard to case. Separately, reloading the path list should start from a clean state instead of carrying over leftovers from the previous load.

When rdbSmRegExp is checked, each term sCur is lowercased before it becomes a Regex with RegexOptions.ECMAScript. That lowercasing is probably there because names are compared in lowercase, but it also changes the escapes: \D becomes \d, \S becomes \s, \W becomes \w and \B becomes \b, which inverts the match. I keep the pattern exactly as typed and add RegexOptions.IgnoreCase instead. ECMAScript may be combined with IgnoreCase, so the existing syntax limits and ASCII-only \w and \d stay. Classes such as [A-Z] still match lowercase names, as they did after lowercasing. An invalid pattern still throws here and btnSearch_Click still logs it. A test should check that "\D+" does not match a name of only digits, that "\d+" does, and that "[A-Z]+" matches a lowercase name.

While I am here: the path reload clears cbxPath.Items but not glsPathEmpty, so the list probably builds up stale or duplicate entries on every reload. I clear it alongside the combo items. gdPath stays as it is on purpose, and ContainsKey protects it from duplicate keys.